The scan forms each give the barcode-type variable taken from the `cbobxfl` combo a different name: `_globalbaco`, `baco`, `typename`, `boxType`, `SEGT`. That makes the shared "selected type, else detect from the code" logic hard to recognise and compare. It should use one consistent name everywhere, with no change in behaviour.

In this cancel-back form the handler reads `cbobxfl.SelectedValue` into `_globalbaco`. When that is empty it falls back to `objBxinBLL.GetBacoType(_productcode)` and then passes the value to `AddDetailCancelBack`. The outbound, plan and JIT forms do the same thing under other names. The leading underscore in `_globalbaco` also makes it look like a field, although it is a local. I'm renaming the local to `bxfl` so it matches the combo it comes from, and doing the same in the other forms.

This is a pure rename of a local. The conversion through `Convert.ToString`, the fallback and the success message all stay as they are. Unlike some of the other forms, this handler does not reject an empty type; I'm leaving that alone because behaviour is out of scope here. I still need to check that no other local or field in the scope is already called `bxfl`. Since nothing observable changes, a compile and a quick scan of one product code are enough to confirm it.